The xUnit test methods in the LCDremote test suite carry numeric prefixes, J1 through J14, in front of otherwise descriptive names. Examples are J3_VALUES_CHANGED_AT_THE_CONTROLLER_SHOW_ON_THE_PAGE and J14_SETUP_OK_KEEPS_ALL_NINE_AND_SHOWS_THE_NEW_CONTROLLERS_PAGE. The numbers add nothing to what each test states. They imply an order or a link to an outside numbering that the tests don't depend on, and they clutter runner output. Adding or removing a test means renumbering. The tests should be named only by the behaviour they check, across the start, object and setup test classes, with nothing else changing.

Every [Fact] method in the object tests class starts with a J-number, J3 through J13. The start tests class has J1 and J2, and the setup tests class has J14. The rest of each name is already a full sentence about the behaviour under test. For example, DMX_BUTTON_SWITCHES_THE_CHANNEL_BETWEEN_0_AND_MAX or PAGE_SELECT_SHOWS_THAT_PAGE. So the prefix is the only part that carries no meaning of its own.

The numbering suggests an order, but xUnit does not run facts in name order by default. As far as I can tell these tests share state only through the PROGRAM fixture and reset what they need at the start. Each one calls P.SHOW_PAGE with a fixed page, and several set STANDIN fields such as LAST_SCENE, CLOCK or TRIGGER[0] before acting. None of them relies on a previous test having run. The prefix therefore promises a sequence nobody enforces. It also forces renumbering whenever a test is inserted between existing ones. Whether the numbers map to some external checklist is unclear to me. Nothing in the code refers to them, so dropping them loses no behaviour.

I'll drop the "Jn_" part from all fourteen method names and leave the remainder of each name exactly as it is. I'll also leave the bodies untouched: the fixture constructor, the MOUSE_DOWN coordinates, the SLOT lookups and the asserts. The alternative would be to keep a sortable prefix with zero-padding, or to move the numbering into a trait or DisplayName. Either way the ordering idea would still sit on the tests without backing. A rename is the smallest change that removes it. The descriptive text is also already unique across the three classes, so no collisions arise once the prefixes are gone.

This has to be done in all three test classes together. A partial cleanup would leave mixed naming styles, which is worse than the current state. The START_TESTS, OBJECT_TESTS and SETUP_TESTS classes each get their methods renamed in the same pass. I should search the project for any reference to the old names as strings. That could be a runner filter, a script calling dotnet test with a name filter, or a skip list. Such a reference would silently stop matching after the rename. I don't expect any, but it still needs a look.

Edge cases are few, since nothing executable changes. Method names in C# cannot begin with a digit. Every remaining name begins with a letter, for example BUSPORT_PUSH_BUTTON_SENDS_1_ON_PRESS_AND_0_ON_RELEASE_AND_AN_INPORT_NOTHING, so the result stays valid. The class-level attributes and fixture wiring are not touched. Discovery should therefore find the same number of tests under the new names.

For verification, no new test is needed. The check is that the suite builds and that the runner lists the same fourteen facts without prefixes. They should pass or fail exactly as before, because the bodies and assertions are unchanged.